Once a user's card is set up with Stripe, the payment data layer has no way to record the resulting Stripe customer and card on that user. Without it, saved cards cannot be listed or reused at checkout. The Stripe customer and card details need to be stored against the user.

The payment repository can insert payment logs, list saved cards and delete a saved card by customer id. It cannot persist the Stripe customer id a user gets when a card is first attached. Since listing and deleting depend on that id being stored, I need a write path that takes the user id, Stripe customer id, card id, last four digits and expiry month and year. It should return a StatusEntity so callers can check the outcome the same way they do for InsertPaymentLog.

I'll follow the existing pattern: DynamicParameters passed to a stored procedure, [Payment].[UpdateStripeCustomerID], through Dapper. QueryFirst throws if the procedure returns no row, so the procedure probably needs to always select a status row. That procedure still has to be created. The repository interface also needs the matching member. A test should check that every field maps to its parameter and that a status comes back.